When a hero respawns during the DailyDemon tutorial and the tutorial has no spawn point, the fallback is broken. The hero should go to the stored respawn point or the nearest waypoint. Instead, a later teleport overrides that move with a respawn position the failed lookup has already overwritten, so the hero can end up in the wrong place.

Right now `SetSpawnPointForTutorial` takes `respawnPosition` and `respawnRotation` directly as out parameters. An out parameter is always assigned, so even when the method returns false, the stored respawn values are replaced with whatever it writes on failure. The fallback branch then runs the dungeon/no-waypoint path or `TeleportToNearestWaypoint`. After that, control falls through to `Teleport(respawnPosition, respawnRotation)`. That final call undoes the fallback and sends the hero to the clobbered position. The old comment even admits that control always ends in that teleport.

I'll pass fresh locals to the tutorial lookup and copy them into `respawnPosition` and `respawnRotation` only on success. I'll also return straight after the fallback, so the final `Teleport` runs only when a tutorial spawn point was found or when the tutorial isn't DailyDemon. Simply moving the `Teleport` into an else branch would still leave the stored respawn point overwritten. Any fallback that reads `respawnPosition` would then use the bad value, so the locals are the real fix.

A test should cover three cases:
- A DailyDemon tutorial with no spawn point: the hero ends at the stored respawn point, or at the nearest waypoint when waypoints exist outside a dungeon.
- A DailyDemon tutorial with a spawn point: the hero still lands on it.
- Respawns outside the tutorial: behaviour is unchanged.